Saving a photo with Save As to a place the user may not write to fails without the usual "failed to save" message. Also, after the user declines to cancel an ongoing upload on close, the held-back close request lingers. Both should be handled cleanly.

In the Save As path, File.Copy runs with overwrite allowed, but only IOException is caught. An access-denied target, such as a read-only file or a protected folder, throws UnauthorizedAccessException, which goes uncaught. The user then never sees Resource.err_failed_to_save, and nothing is logged. I want that case to take the same log-and-message path. An exception filter that accepts IOException or UnauthorizedAccessException does this without repeating the handler, and I am keeping it narrower than a bare catch on Exception so that real bugs still surface. The comment above the copy needs updating to match.

For closing during an upload, _pendingCloseAction holds the close request while the user is asked. On the branch that resets the status bar and snackbar, the action is meant to be invoked and cleared. On the other branch, nothing clears it today. A later confirmation could therefore run an old close request. I will set it to null in an else branch and update the doc comment to say so. A test should check that answering no drops the pending action, and that a later confirmation does not run the old one.